The invoice action bar still uses the old role and status names, but the shared authorization roles and invoice status values have been renamed to match the backend. The invoice send, edit and delete permissions are now named SendInvoice, UpdateInvoice and DeleteInvoice, and the invoice status an invoice carries once it has been sent out is now Pending. The action bar needs to follow these names so the project builds and behaves as before. The payment-link and send buttons should stay disabled for invalid invoices and for invoices already out. Editing and deleting should stay blocked for those invoices too.

Today the action bar gates its four buttons on roles named InvoiceSend, InvoiceEdit and InvoiceDelete, and checks for InvoiceStatus.Sent. CannotSendInvoice is true when the validation result is invalid or the status is Sent. The same Sent check is passed as the disabled flag for Edit and Delete. The shared enums have been renamed across the solution. The other chip and display components move to the new member names in the same pass, so these old members probably no longer exist. The fix here is a direct rename. The "Get Payment Link" and "Send Invoice" buttons use AuthRole.SendInvoice, "Edit Invoice" uses AuthRole.UpdateInvoice, and "Delete Invoice" uses AuthRole.DeleteInvoice. Every Sent check becomes InvoiceStatus.Pending.

I am treating Pending as the direct successor of Sent, meaning an invoice that has gone out to the customer. I am not treating it as a new intermediate state. That matches how the invoice chips now colour Pending as a warning, where Processing used to be. If Pending meant something else, editing and deleting would be wrongly blocked. Adding a second status to the condition is not justified by anything I can see, so I keep a single equality check. The doc comment above CannotSendInvoice still says it checks only the Sent status. It probably needs to be reworded to Pending so it doesn't mislead.

The sequence numbers 10 to 13, the labels, icons, colours and callbacks all stay as they are. Only the role arguments and the status comparisons move. Other places that reference the old role or status names, such as the display's authorization wrapper, need the same treatment. Any remaining references elsewhere still need a search. A test should render the bar for a Pending invoice and check that all four buttons are disabled. It should also check that a valid non-Pending invoice enables them, and that an invalid one disables only the send-related two.